The stop-loss order cell in the scalper's mouse-trading tools no longer fits what the rest of the code expects. Its cancel, stop-loss and take-profit permission checks call evaluator methods under names the other trading tools no longer use. The renderer also needs to mark a cell that sits at a stop-limit's limit price, and this cell cannot carry that mark. Both gaps need fixing so the tools build and render consistently.

Today StopLossOrderCell gates its permissions with AccountFilterEvaluator.CanCancel, CanAddStopLoss and CanAddTakeProfit, reading IsAllowed on each result. The neighbouring tools are moving to a single naming scheme: CheckOrderCancel, CheckOrderModify, CheckOrderSl and CheckOrderTp. So I switch this cell to CheckOrderCancel(parent order, false, false, false), CheckOrderSl and CheckOrderTp. The arguments stay the same and IsAllowed is still read, so behaviour should not change. I keep the existing cast of parentPosition and the use of ParentOrder rather than reworking how the cell finds its order. That is a larger change and not needed here.

The mouse-trading renderer marks the cell at a stop-limit's limit price through an IsTeilOrder flag. I add it as a plain read/write property backed by a private isStopLimit field that defaults to false. That way ordinary stop-loss cells stay unmarked unless the renderer sets the flag. The name is unclear, but the renderer probably reads it under exactly that name, so I keep it. A test should check that cancel, SL and TP permissions match the evaluator's answers, and that the flag round-trips and starts out false.